Custom views misbehave in two ways. A transaction that adds a row and then deletes it before committing can break the view update during release, and the view is left wrong. Sorting on a short, byte or char column can also put rows in the wrong place. Views should keep correct rows in correct order in both cases.

In the insert loop, the row view goes before the first existing row where comparer.Compare returns exactly 1. The old comment admitted this only holds if the comparer returns -1, 0 or 1. For Int16, Byte and Char, CompareTo returns the difference between the values, so a result like 10 is never read as "greater" and the new row drops to the end. I would rather fix this once in WithSortDirection, using Math.Sign, than loosen every `== 1` check, because the other list that inserts the same way depends on the same contract. After that, only the comments need rewording.

The second problem is in the Add branch. A deferred Add can run after the default view has already dropped a row that was added and deleted within the transaction. GetRowView then returns null, and InsertRowView is handed null. I skip the insert when there is no row view. Tests should cover two cases. First, a committed transaction with an add-then-delete keeps the custom view's names right, and ProcessingDataSetChanges ends up false. Second, ordering by a short property stays in order when a new row is added after the sort.